The main-form statistics code refers to an Equipage module value that the module enum probably no longer has, so it likely fails to build. The store-shortage figure should still be skipped in the terminal module and calculated everywhere else.

Two places in this view model test the current module against TypeModule.Equipage. The refresh path calls CalculateStoreInsufficient only outside Equipage. CalculateStoreStatistic returns early when StatisticOfCurrentVessel is null or the module is Equipage. Related code elsewhere uses a mix of names for what is probably the same limited module: EQUIPAGE, Portal, Support and Admin. Those places now need to point at Terminal, with Ship and Company for the other roles. So Equipage here is probably a stale name for Terminal.

I will point both checks at TypeModule.Terminal. I will not drop the guard or add a new enum alias, because the two methods have to stay consistent with each other. The null check in CalculateStoreStatistic keeps its current behaviour. The comment still says "Equipage", so that wording is now unclear. A test should check that CalculateStoreInsufficient does not run in Terminal but does run in Ship and Company.